When the agent MSI fails to copy to a server but a config file (app filter or APM conf) copies afterward, the later success overwrites the failure and the tool goes on to install on a server that has no MSI. A server should be installed only if every copy succeeded, and a failed MSI copy should be recorded as CopyFailed.

In CopyAndInstallAgent the status starts at NotCopied, and each copy call overwrites it with Copied or CopyFailed. The config copies run whenever their paths are set, whatever happened before. The install check therefore sees only the result of the last copy attempted. A CopyFailed from CopyAgentMSI can be replaced by Copied from a config file copy, and that server then goes on to install. The doc comment describes this last-write behaviour, so it needs rewording too.

I could keep a separate "any failure" flag, or change the copy helpers so they never overwrite a failure. The simplest fix is to skip each config copy unless the status is still Copied. The first failure then stays in place, and later copies are not attempted against a server that has already failed. A test should remove the MSI, pass an app filter path, and check that the host list records CopyFailed for that server.